The screen manager builds its menu screens with awkward double casts of the Game property through object, and a nearby animation formula divides by an unexplained numeric literal. Both make the code harder to read and maintain. The screens should be built in a clear, direct way, and the formula should state what its divisor means, with no change in how the game behaves.

Each game-aware screen is built by casting the component's Game property to object and then to the project's own Game class: ConfirmNewGame, CurrentTankScreen, FreezerScreen, ShopScreen, SummaryScreen, and BreedingGuide through GetFishDatabase. Going through object is only needed when the compiler cannot relate the two types. Our Game class probably derives from the framework Game, so a direct downcast should compile and yield the same instance. I still need to confirm that inheritance before dropping the middle cast. I'm keeping the cast rather than storing a typed field, because a field would add state for no gain. Every constructor argument stays the same, so each screen should receive the same object as before.

The same cleanup applies to the spot animation, which divides by Math.Sin(1.727875996925089). That literal is very close to 0.55 times pi, the same factor the numerator uses. Writing the divisor as Math.Sin(0.55f * Math.PI) states the intent. It also makes the normalisation consistent, since both numerator and denominator now use the float 0.55f. When Xdt is 1, the ratio should come out as 1 rather than merely close to it. A test should check that this curve starts at 0 and ends at 1, and that every screen still builds without a cast failure.